In BattleData, addBattleCallback and removeBattleCallBack take a parameter named ftype and then copy it straight into a local type variable. The copy adds nothing and makes the methods harder to read. Clean this up without changing how callbacks are registered or removed.

Both methods take a parameter named ftype. Each one then declares a local int type = ftype and uses only type afterwards, as the handler Hashtable key and for the ArrayList lookup. The local is a plain copy of a value type and is never reassigned, so it only adds noise. The fix is to rename the parameter to type and delete the local. The method bodies stay the same, so the handler is still created lazily on the first add, and a remove before any add still returns early.

Renaming a parameter does not affect positional call sites in C#. It only matters if a caller passes the argument by name, as in ftype: something, and I still need to search the project for that. Tidying is the only aim here, so no behavior test is needed. A test that adds, removes and then fires a callback for a given type should still pass unchanged.